In the win-screen audio script, the counter that picks the next sound and particle effect is a bare single-letter field. Its purpose is hard to see when reading Random_Sound. It should get a descriptive name so the cycling logic reads clearly, with no change in behaviour.

Random_Sound uses the field i as a cursor. It increments it first, wraps it to 0 once it reaches Sound_Ef.Length, and then uses it to index Sound_Ef and My_Particle and to drive the switch. That switch calls Stop_Effect through Obj_script for cases 0, 1 and 3. A one-letter field that lives across calls looks like a loop variable, so it invites confusion. I'll rename it to index. That is plain and matches how it is used, which is as a position into both arrays. I considered a more specific name that ties it to sounds, but it also selects the particle, so a neutral name fits better.

This is a pure rename. The increment-before-use order stays, so the first call still plays Sound_Ef[1]. The wrap bound stays too, and so does the requirement that My_Particle be at least as long as Sound_Ef. I'll update the comment that names the variable. The field is private, so probably nothing else refers to it, though a quick search is worthwhile. A test only needs to confirm that the cycle order and wrapping are unchanged.